The data layer now refers to SQL Server by a different database-type name, but the business layer still passes `RdbmsType.MsSql` when building stored-procedure parameters. These callers need to use `RdbmsType.SqlServer` so the solution builds cleanly and every module names the database the same way.

In this file, two methods in the branch-master logic build an `SpParameters` with `RdbmsType.MsSql`. One passes `@BranchId` as input. The other registers `@Rcode` and `@Rmessage` as outputs. The same constructor call appears across the Transport, SuperAdmin and VALRIVEX business classes, sometimes written as `dal.SpParameters`. The enum in the data-access layer probably now names this member `SqlServer`, and `MsSql` is going away. I could keep `MsSql` as an obsolete alias. That would leave two names for one database, though, so I would rather update every caller in one sweep.

Only the enum argument changes. The parameter names, types, directions and table-name arrays stay as they are. I still need to check that `SqlServer` drives `SpParameters` exactly as `MsSql` did, especially the `@` prefix and the output-parameter handling. I also need to search the rest of the solution for any remaining `MsSql` references. A test should pin down that the build succeeds and that a call still returns `@Rcode` and `@Rmessage` values.